The report's histograms section shows, for the selected period, how each series' dates fall across the period's days. It does not show which activities drive the acceleration chart's changes in the work left before the target. Users want a per-activity breakdown for the same period. It should split the chart's changes into progress and revisions, in hours, and end with a total row. It must follow the period the histograms are on, so that both parts of the report always agree.

Right now createView builds an ActivityHistogramsView for period 0 and passes it to fillTable, which fills the histograms table. setPeriod returns the same view when the period hasn't changed. Otherwise it builds a new view for the new period and fills the table again, carrying over table, partitioned and cache. The view is created at two call sites: createDatasetModel, and the place in Program that re-partitions and then moves the view back to the report's current period. The new breakdown should live on the same view so it is created and refreshed exactly where the histograms are.

I'll give createView a second table parameter, a SuperGridBoxController. I'll wrap it in the detail object with no totals yet, and run a fill for the detail before fillTable. setPeriod should reuse the existing detail's table rather than take a new one, so the caller's grid stays the same. Doing it inside these two functions keeps the period always in sync and avoids a separate message path. Both callers and the screens test then have to pass the extra grid.

When the target isn't an activity, there are no changes, and the detail should show only a zero total. A test should pin a period's per-activity progress and revision sums against what the chart counts. It should also check that changing period refreshes the detail while same-period calls leave it alone.